Sampling a cube face breaks on the face's far edge, along the cube diagonals: the computed pixel position there equals the face size, which lies one past the last valid pixel. Every pixel position should stay inside the face, so converting a full image works without errors or artifacts.

Right now xPixel and yPixel are only passed through Math.Abs. As the existing comment says, the −1f in the back, top and right branches gives a range of −size..0, and Math.Abs mirrors that into 0..size. So the top of the range is inclusive. When a direction lands exactly on a face's far edge, which happens on a cube diagonal, the scaling gives srcFaceWidth or srcFaceHeight itself. That is one past the last valid index. The result is probably an out-of-range read, or a sample taken from the wrong place.

I will keep the Math.Abs mirroring and cap the result at srcFaceWidth − 1 and srcFaceHeight − 1 with Math.Min. I could scale by size − 1 instead, but that would shift every sample slightly. Wrapping the value would jump to the opposite edge. Clamping changes only the single boundary value and reuses the last pixel, which matches the neighbouring sample. A test should send a direction exactly along a cube diagonal and check that the index is size − 1, not size. It should also check that interior positions are unchanged.